On screens narrower or wider than 1920 pixels the app gives no feedback. It should show an apology window saying the device is not supported, with an exit button. The order window in Buttons also never appears, so users cannot print or close an order.

Right now Specification.Start only records Screen.width into currentScreenWitdh and finds the "Coast" text. OnGUI only refreshes coast.text. Nothing acts on a width other than 1920, and the error window, whose rect is windowErrorScreenWith and whose draw callback is showErrorScreenWith, is never drawn. Buttons.OnGUI is empty, so its order window never draws either. I want Start to call ShowWindow when the width is not 1920, which probably sets render. OnGUI then draws GUI.Window with id 0 while render is true. Buttons does the same with id 1 for wibdowBuy and SpecificWindow, so the two windows need distinct ids.

The engish label table also lists the second mesh basket as 29 sm, where it should be 14. A test should check that at width 1280 window 0 shows the exit button, the width, and the apology text, and that pressing exit quits. Another should check that window 1 closes from either of its buttons.